The adapters in Tap.Plugins.ObjectModel.Adapters use short or cryptic local names such as ob, avalues, range, aore, vals, dst, genType and target_itemType. That makes the reflect and update paths hard to follow and review. The locals should get descriptive, consistently spelled names across the adapters, with no change to behaviour or to the data sent to the front end.

The enum adapter's Reflect reads the member into ob and takes the descriptor list as avalues. It computes currentIndex with IndexOf on the first descriptor whose Value equals ob, which gives -1 for hidden or undefined values. It then fills the "Values" object with a loop variable called range, which is really an index. The update path catches ArgumentOutOfRangeException as aore and passes its message to AddError. The update path already calls the descriptor list availableValues, so the two paths of the same class disagree. I'll rename ob to currentValue, avalues to availableValues, range to index and aore to ex. The sibling adapters get the same treatment: currentValue for the value read from the member, availableValues for the option list. That gives one vocabulary across files instead of each adapter inventing its own.

This is a pure rename with local scope. The -1 index semantics, the Equals comparison, the string keys and the error message text all stay as they are. I'm not restructuring, for example by replacing the Enumerable.Range loop with a plain for loop, so the review stays trivially checkable. Existing tests should pass unchanged. It is worth confirming that a hidden enum value still reflects as "-1" and that an out-of-range index still records an error rather than throwing.